When a character's HP regenerates over time, the value goes up but the on-screen HP bar stays where it was. It only catches up after some other HP change. The bar should follow regeneration tick by tick, so the player sees their real health while recovering.

Right now AutoAddHp counts hpTime down and, once per second, writes the new HP straight through iStatus.setHp. It computes the value itself, clamping getHp plus getHpSpeed to the range 0 to getHpMax. That path changes the number and nothing else. The HP bar is refreshed elsewhere, probably inside addHp, which the damage code already uses and which now has a hpMenuManager on the status to update. So regeneration skips the UI.

I'd rather route the tick through iStatus.addHp(getHpSpeed) than add a bar update inside AutoAddHp. That keeps a single place that changes HP and refreshes the bar. I still need to confirm that addHp clamps to 0 through hpMax. The spike comment says it skips the 0 to 9999 bullet clamp, so the upper bound needs checking, or regen could push HP past max. The once-per-tick behaviour on long frames stays as it is. A test should set a nonzero hpSpeed, lower HP, run past one second, and assert that HP rises by hpSpeed without passing hpMax and that the bar's fillAmount matches. Other tests probably need hpSpeed set to 0 to keep HP fixed.